The generated cast keeps running into repeated names. There are only twenty male first names, twenty female first names and twenty-five surnames to pick from, so a story with a moderate number of characters soon has two people with the same first name or the same surname. Those people then become hard to tell apart in the prose. I want much larger name pools, with the same plain, old-fashioned feel as the current names, so that collisions happen far less often and the characters read as distinct people.

The Names class holds three static StringList fields: Male, Female and Surname. Each is built from a single space-separated string. The pools are small, and with that few choices, repeats come quickly once a handful of people are generated. The class doesn't prevent repeats by itself; how duplicates get handled, if at all, depends on the code that draws from these lists, and I still need to look at that.

The simplest fix that fits the existing shape is to extend each string in place. Male and Female each gain twenty period-appropriate names, and Surname gains a longer run of common surnames. I'll keep the space-separated single-token format so StringList parses them exactly as before. No entry can have a space or a hyphen, since one would split into two tokens. I considered loading the names from a data file, but that adds I/O and a format for very little benefit. Plain string constants keep the change contained to this class. I'll keep the existing names first and in the same order, so anything that relies on the early entries sees no difference.

Some new entries also appear on the other lists. Thomas and Martin were already surnames and are now also first names. Howard, already a male first name, and Morris, newly a male first name, now also appear as surnames. That can produce a name like "Thomas Thomas" or "Howard Howard". It's harmless, but worth a glance in any output-based tests. Tests that hard-code a character name probably build Person directly, as the new text tests do with "John Smith", so they aren't affected. A useful check is that each list splits into the expected count with no empty tokens and no duplicates within a list.